After DATEV asks us to dial a number, every later outbound call placed on the phone gets that same DATEV call data. Those calls then share one DATEV call ID and history row, which corrupts the call journal. Each outbound call should keep its own identity and history record.

In the outbound branch of the offered-call handling, a new CallData is built and, whenever lastDatevCallData is non-null, that object is attached as its DatevCallData. The field is never cleared, and the code does not check whether the call goes to the number DATEV asked for. So once a dial request from DATEV has happened, any outbound call dialled by hand on the handset inherits the request's CallID. Its history entry then probably overwrites or merges with the DATEV call's row.

I will attach the stored request only when the corrected called number matches the corrected client phone, using m_bl.CorrectPhoneNum on both sides so formatting differences don't matter. I will also null the field after it is used, so it applies to one call only. A non-matching call gets its own fresh record.

The test pins this down. It dials from DATEV, then offers an outbound call to a different number. It asserts that the new call's DatevCallID differs from the request's, and that each ID reads back its own PHONE_NUM from SQLiteCallHistMngr.